LoginManager's public property for the parent's email is spelled `pmParentEmailID`, which breaks the `p` prefix convention its neighbouring properties use. Callers should reach it as `pParentEmailID`. The local `lAvatressData` in the child-login handler is also misspelled and should read as avatar data.

The parent email property wraps `mParentEmailID` with a plain getter and setter, like the accessor above it for `mHasUserPerformedLogout`. Its name carries an extra `m` and reads `pmParentEmailID`, mixing the member and property prefixes. This is a naming slip, not a behaviour problem. Renaming it to `pParentEmailID` matches the convention. The backing field and the accessor bodies stay as they are.

Because the property is public, the rename is a breaking change. Every reference to `pmParentEmailID` elsewhere in the project needs a look and must be updated, or the build will fail. Inspector serialization is probably unaffected because it binds to fields, not properties. While I'm in the file, I'll rename the local `lAvatressData` to `lAvatarData` in the child login handler. It is still created by `AvatarData.CreateDefault()` and passed to `WsWebService.SetAvatarData`, so its scope is local and it needs no other edits. A clean compile is the main check; no runtime test is needed.